The generated protobuf serializers for the elemental, team hall, guild and skill messages do not build. Every varint field header is written with a `WireType` member name that the ProtoBuf library this project compiles against probably does not define. Because all the `MProtoBufSerializer` partial files share that spelling, the whole type fails to compile and no message can be serialized. I want these files to compile against the library we ship with. The bytes on the wire must stay exactly the same, so that the server and existing clients keep understanding each other.

Each writer method in `MProtoBufSerializer` follows the same pattern. It checks that the object is exactly the expected message type, then for each integer or boolean field it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finally appends extension data. The logic is sound. Some fields are always written, such as `lv`, `elevate`, `num` and `skillId`. Others are skipped when zero, such as `index` in the fighting requests, `eleIdA`/`eleIdB`, and `times`/`boss_id` in the team hall code. The comments describe the resulting bytes, and none of that needs to change.

The problem is the enum member name. The varint wire type is most likely exposed as `WireType.Variant` by the protobuf-net build we reference. So `WireType.Varint` is an unknown identifier, and because it appears in every partial file, the entire serializer fails to compile. The cause is a name mismatch, not a difference in encoding. Both names refer to wire type 0, so the header bytes the comments describe stay the same: 08 for field 1, 10 for field 2, 18 for field 3.

I considered a few alternatives. One is to upgrade the library to a version that spells it `Varint`. That would pull in behaviour and API changes well beyond this fix, so I am rejecting it. Another is to write `(WireType)0` everywhere. It would compile, but it hides the meaning that readers of the comments rely on. A third is to add a local constant or helper that aliases the wire type. That introduces a name nobody else uses and still leaves the files inconsistent with the library. Spelling the member the way the library spells it is the smallest change, keeps the code readable, and produces identical output. So I will change every occurrence to `WireType.Variant`.

The edge case that matters is completeness. A single missed call in any partial file keeps the whole class from building. The call sites include the nested headers inside the `if (num3 != 0)` blocks, the int64 fields like `otherId`, `id` and `attackId`, and the long runs in the guild info writer. I also need to check the reader methods, and anything else in the project that switches on or compares wire types, because they probably use the same spelling. Headers for string or nested-message fields use a different wire type and should be left alone. Only the varint spelling is wrong.

Nothing else about behaviour should move. The conditional omissions stay as they are. `WriteInt32` continues to produce ten bytes for negative values, and `AppendExtensionData` still runs last. I will also leave the comments alone, since they describe varint encoding in general terms that remain accurate.

For tests, I want to pin down the exact bytes, not just that the code compiles:
- `Ele_Tujian` with `lv` 5 should serialize to 08 05.
- `elevate` false should produce 08 00.
- An add-fighting request with `elementalId` 7, `type` 2 and `index` 0 should yield exactly 08 07 10 02.
- An `id` of 300 should give 08 AC 02.

Round-tripping each message through the matching reader would also confirm that both directions agree on the wire type after the rename.